The countdown confirmation dialog no longer builds cleanly. Its text keys call a lookup that is not defined, and its timer field and cleanup method clash with the rest of the class. It should compile, show its text, and stop counting once the dialog closes.

Right now the view declares a readonly DispatcherTimer `_timer` and a public `Cleanup()` that stops it. It keeps `_totalSeconds` and `_endTime` for the countdown, and sets `IsUrgent` when `RemainingSeconds <= 3`. DialogService is moving from `StopTimer()` to `dialog?.Cleanup()` in its finally block. CountdownConfirmationDialog is a partial class, so the timer and `Cleanup` are probably declared in its other part. Keeping them here would define the same members twice. I'll drop both from this part, but I still need to check that the other part actually owns the timer and a null-safe `Cleanup`.

Several text keys in this class probably go through a lookup that has no definition. I'll add a private static helper that returns the key unchanged, which matches how the other holders behave. A real resource lookup would reach well beyond this dialog.

Tests should check three things. `Cleanup` stops the countdown even when showing the dialog throws. Calling it twice is harmless. `IsUrgent` turns on at exactly 3 remaining seconds.